Two problems show up when scanning assets. Enum ranges with two-digit values, such as "2-15", label the wrong values: a reading of 12 never gets the range's label, and the upper bound is never included. Also, a marker that carries three assets, with one of them in view, does not show the usual pointer and list of the others. Both cases need to display correctly and stay covered by tests.

The enum handling in the info view expands a range like "2-5" with a loop whose upper bound is exclusive. Inside that loop it tests the value by string comparison against the range ends. "12" sorts before "2" as a string, so two-digit values fall outside the range. I am making the loop inclusive and matching the value exactly against each number in it. The format-building loop has the same exclusive bound, so it gets the same fix. For the test, I extend the existing marker scan test. It rewrites the data file so the discharge valve has a fixed value of 12 and an enum of "0=Closed^1=Open^2-15", switches to info mode, fake-scans 101, opens the "Valves" heading, and expects "  Discharge Valve: Travelling". That value is inside the range but fails the string comparison.

For multi-asset markers, the element currently gives up with a bare yield break whenever more than one asset matches. The Removed count and its early return also suppress the list. I am making it build the 2D list from the parent node instead. The test adds asset 200 to marker 42 and waits 100 frames for the old overlay to leave. That wait probably depends on MultiTagger also clearing FakeMarkerID and the linger objects. It then shows the marker ahead and expects the heading plus [Pump 101] and [Tank 200], so Pump 102, the asset in view, gets the pointer.